In GetBinSummaryLogs, the local list holding the fetched bin summary log rows is called _bin_summaries. That reads like it holds bin summaries, not log entries, and it is easy to confuse with the neighbouring bin summary getters. Please rename it so it clearly describes summary log records. Behaviour must not change.

GetBinSummaryLogs builds a list of Cyrivel.Sync.Model.j_bin_summary_log. When FullSync is set, it fills the list by querying every row from a_bin_summary_log. Otherwise it queries only rows whose UpdatedDate is later than LastSyncDate. It then returns the list. The local is named _bin_summaries, which suggests summary records rather than log records. That name was probably carried over from a similar summary getter, and in a file full of near-identical sync methods it makes reading and searching harder.

I'll rename the variable to _bin_summary_logs, matching both the method name and the element type, and update the declaration, both query assignments and the return. The variable is local, so nothing outside the method refers to it and no other code needs to change. The SQL text, the parameter object, the Dapper Query call, the connection handling and the return type all stay exactly as they are. Because behaviour is unchanged, no new test is needed. Existing sync tests, if any, should pass as they are, and a successful compile confirms no reference was missed.